When the phone kills the app and later restarts it on its saved data, things break while offline. The last sync time is wrong and a water ticket cannot be started, because the wells are missing. A restart without network should come back to the state it was in before.

After a sync, the data access code saves only the asset part of the server data, because it calls SaveServerDataAsync with ServerDataType.Assets. So whatever else came down with the sync, probably the sync timestamp and the well lists, lives only in memory. It is lost when the phone kills the process. A fresh start without network then has nothing to fall back on. The fix is to save ServerDataType.All at that point instead of adding another save call somewhere else. The page helper CallOnAppearing also has to call the page's own OnAppearing rather than base.OnAppearing. Otherwise the override that refreshes the screen on a fresh start never runs. I still need to check that saving everything does not slow down a normal sync too much.

The test should pin down the real restart path. It starts logged in and reads LastSyncLabel, then has the phone leave and turns HostDevice.NetworkAvailable off. It starts a new Session on HostDevice.DataFolder and logs in again. Then it checks that the label matches the old value and that selecting by well lists WellForWaterTickets. The network flag has to be restored in a finally block so later tests are not affected. The test does not share the logged-in fixture, because it has to own the whole app lifecycle.